The serial receive buffer in this form is a field called `pn`. It collects incoming bytes for two things: the font-download CRC/status replies and the `<`-terminated device info responses. The name says nothing about what it holds, so anyone reading or debugging the receive handler has to trace every use before they understand the parsing logic. Please give the field a descriptive name that says it holds received bytes. Receive behaviour must not change: the same buffering, the same parsing, the same message boxes, the same notes, and clearing at the same points.

Right now the form declares `internal List<byte> pn` with an initial capacity of 3200. The only clue to its purpose is the Chinese comment beside it, which says it is a cache for receiving the CRC check returns during font download. In the data handler every incoming byte goes into `pn`. When a byte equals 0x3c, the code switches on `pn[1]` if there are at least two entries. For case 0x00 with at least 12 bytes, it takes a 4-byte version string from indices 5–8 and mode bytes from 9–11, and shows the version and the modes from 9 and 11 in a MessageBox. After that `pn` is cleared. When a 0x0a arrives with `n > 3` while `SendFont` is set, it checks `pn[0]`/`pn[1]` for 0x50 0x6c or 0x2a 0x2a, copies the bytes out for `SetNote`, and clears the buffer. The 0x2a 0x2a case also resets `SendFont`.

The trouble is only the name. `pn` hides the fact that this one list is shared by both response formats. That shared use is exactly what a reader has to understand to see why the buffer is cleared in so many places. I want a name that tells you it accumulates raw received bytes, and `received` does that plainly. I considered names tied to a protocol, something about CRC or fonts, but they would mislead, because the same list also carries the 0x3c-terminated info reply. A generic name fits better.

This is a rename and nothing more. I keep the `internal` access, the type, the 3200 capacity and the comment exactly as they are. Every read, index, `Count`, `Add` and `Clear` in the handler switches to the new name, and nothing else in that logic moves. I am deliberately not touching the oddities while I am in there. For example, the 0x0a branch indexes `[0]` and `[1]` without a count check, and the buffer is cleared twice on that path. Changing either would be a behaviour change, not a rename.

Because the field is `internal`, other classes in the same assembly could reference `pn`, and they would stop compiling after the rename. I need to search the project for any outside uses and update them too. If there are none, the rename stays inside this form.

There is nothing new to test for behaviour. A successful build is the main check that no reference was missed. Beyond that, a quick run against a device is worth doing. The version query should still show the same MessageBox contents, and a font download should still post the "Pl…" progress lines and the final "**…" line through `SetNote`, with the download flag reset as before.